When I pick Raise ahead of time during other players' turns, the raise panel opens on my turn without being set up for that turn's limits. The slider should start at the minimum and top out at this turn's maximum. Also, a valid amount typed into the raise box is not used as the bet.

When a pre-selected bet type resolves to BetType.Raise, the code just calls g_raisePanel.SetActive(true). That shows the panel but skips whatever setup the normal raise path does. So the slider's min, max and value probably still reflect an earlier turn. The fix is to route this case through OnActiveRaisePanel, the same entry point the regular raise button uses, so both paths stay consistent. I'd rather not copy the slider initialisation into the switch. I still need to check that OnActiveRaisePanel does not depend on state that is only set by a click.

Separately, in the input field handler, an in-range number is reformatted and the confirm button is enabled, but lastBet is left unchanged. Confirming then sends a stale amount. I'll assign lastBet = _num in that branch, matching the clamp-to-max branch, and update the comment. The below-minimum case stays as it is, with only the button disabled. The test should pre-select the raise toggles during others' turns. On the next turn it should assert that the panel is active, that sl_bet.value equals minValue, and that maxValue equals AllowedAmounts[3] minus AllowedAmounts[2].